Snakes misbehave in several ways. Body segments going round a corner are placed wrong, because the game moves on the ground plane but the corner maths uses the vertical axis. Segments sometimes turn at the wrong place when several turns are in flight. A turn onto the forward/back axis picks its turning point from the wrong heading. Head collisions against other snakes or objects use the wrong box size. Respawned snakes never face one of the four directions. Segments should follow the head cleanly, collisions should match what the player sees, and every spawn facing should be possible.

The corner-following code in SnakePlayer works out a segment's position from the corner's TurnAt point and the offset from the previous segment. It reads diff.y and writes Position.y. Spawn directions, though, come from rotating Vector3.forward about the Y axis, so the snake lives in the XZ plane. The y component is effectively constant, so a segment rounding a corner never gets its forward/back coordinate pulled onto the turn line. I am switching both branches to use z wherever they use y, including CurrentDirection.z in the second branch.

In PassTurnInfoToNextSegment the next segment is given the same Corner object as the current one. When the current segment later takes a new turn and its corner data is overwritten, the segment behind it sees that change too and turns early. Giving the next segment its own copy of the corner keeps each segment's pending turn separate. I need to check that the corner type has a Copy method that clones TurnAt and CurrentDirection, and add one if it does not. In the turn setup, the else branch computes the turning point along x from the requested direction's x. For a turn onto the z axis that value is probably zero, so the rounding goes wrong. The head keeps moving along x until the turn, so mSnakeHead.Direction.x is the right input.

For the head collision check, otherColliderSize starts as Vector3.one. It may be reassigned in the block for non-border colliders, and the final call scales it by otherCollider.size. If that block already produces a full size, the collider's size gets applied twice. I would rather have one source of truth: start from otherCollider.size and pass the result unscaled to CheckBoxBoxOverlap2D. The middle block still needs a look to confirm that what it assigns is a full size and not a multiplier, or snake-versus-snake hits will shrink. Map borders then use their own collider size directly.

The spawn rotation uses (int)(Random.value * 3f), which almost always gives 0 to 2, so the fourth facing effectively never appears. The integer overload Random.Range(0, 4) gives 0 to 3 evenly. Other random index picks in the project have the same kind of off-by-one problem, so those call sites change as well. Tests should check a segment trailing the head through a right-angle turn in both axes, two quick successive turns, head-versus-body overlaps at the edge of the collider, and a spread of spawn rotations covering all four values.